In the floor-covering popup form, the Activated handler is still called MorePopup_Activated, apparently left over from another popup. The name misleads anyone reading or searching the code. The handler should be named after the floor-covering popup it belongs to, with no change in behaviour.

The form wires its Activated event to a handler named MorePopup_Activated. That handler deals with the JUST_CREATED state, which its comment describes as true from the end of the constructor until the first activation. Nothing about it relates to a "More" popup, so the name probably came over when this form was built from another one. Anyone searching for MorePopup would land here by mistake, and it is harder to see which form's activation logic this is.

The simplest fix is a plain rename to FloorCoveringPopup_Activated, done at the method definition and at the `this.Activated +=` subscription together so they still match. I leave the body alone. The method is private, so other files probably don't reference it, but I still need to search the project for MorePopup_Activated, including any designer file, to be sure. No new test is needed. A build that compiles and a check that the first-activation behaviour is unchanged are enough.